When the preloaded shop data has no commodity list, or the list is empty, the shop never sets `equipList`. Later code that reads the equipment slots can then hit a null reference. The shop should always end up with usable equipment slot data, even when the preload is empty or missing.

In the preload branch, `equipList` is only assigned inside the block that runs when `msg_CommodityList` exists and its `list` is non-null and has entries. If the deserialized message is null, has no list, or has an empty list, `equipList` keeps whatever it held before, probably null. The message could also carry equipment data while its commodity list is empty, and that data is dropped. The equipment data does not depend on there being commodities, so it should not be gated on the list check.

I'll move the assignment out in front of that check. It should take `msg_CommodityList.equipList` whenever the message and that field are non-null. Otherwise it falls back to a zeroed jagged array of 4 rows of 8 ints. I can't confirm those dimensions from this method alone, so I still need to check them against how `equipList` is indexed elsewhere. Only the preload branch changes here. The other branch, which starts above this code, is left alone, and I still need to look at whether it has the same gap. A test should cover a null message, a message with `equipList` but an empty `list`, and a fully populated message.